Two sort-run problems need fixing and pinning down with tests. When appending to a destination and a multi-disk set collides and gets a renamed copy, the new set overwrites the existing set's playlist instead of getting its own. And with 1G1R, a file that loses to a user-pinned winner is logged as eliminated by a tiebreak rule that did not decide anything, instead of saying it lost to a pinned choice. Both mislead users.

Collision resolution for a planning unit currently builds its candidates from the zip path or each item's target path, so only those get a free name. The unit's M3uPath is never resolved. When an appended set collides and its files move to " (1)" names, the playlist keeps the original path and overwrites the old set's playlist. I'll add the playlist path as the last candidate so it is resolved together with the set, then take it back from the last resolved slot. The item loop only reads indices up to the item count, so the extra slot does not shift any item. The test sorts once, alters disk 2 of Beta, and re-runs in append mode. It checks that the old playlist text is unchanged and that "Beta (1991)(Acme) (1).m3u" exists with every line ending in " (1).adf".

For logging, the first Excluded case matches any item with a WinnerReference. That includes losers to a pinned winner, whose EliminatedBy is None. So they get "sort.eliminated" with a meaningless "tiebreak.none" rule. I'll exclude TiebreakCriterion.None from that case so these items fall through to the general Excluded branch. That branch probably logs the reason. The test pins the German Alpha and asserts one Skip line for "Alpha (1990)(Acme).adf" whose reason key is "reason.1g1r_pinned".

Related fixes go in alongside these. TOSEC copyright tags like PD and FW right after the publisher should not parse as countries. The files of one DAT game should share a set key so they win or lose together. Each gets its own test elsewhere.